The free battle test class has two private helpers whose names mislead readers. One returns the parameters of the most recent request sent to a given API, but it shares its name with the LINQ method it calls internally, so call sites are hard to read. The other edits the canned stage-info reply to set each hero's select division, yet its name reads like a getter or a data object. Both should be renamed so each test states clearly what it checks or prepares. Test behaviour must not change.

The test class has two small private static helpers. `Last(string api)` searches `GameServer.Requests` for the last entry whose key equals "/appli/" + api + ".json" and returns that request's parameter dictionary. `StageInfo(string dir, params int[] selectDivs)` calls `TestGame.EditReply` on "battle/getStageInfo" to rewrite the reply in the test data directory before the game starts. Many tests use both to set up scenarios and to check what was sent to the server.

The trouble is only in the names. `Last` is also the name of the LINQ `Enumerable.Last` extension, and the helper calls that very extension on `GameServer.Requests`. A call such as `Last("chara/setMainDeck")["deck_code"]` reads like a sequence operation instead of "the last call made to this API". In lines that already use `.Select(k => ...)` and other LINQ calls, this gets confusing. `StageInfo` sounds like a stage-info getter or a type, but its real job is to force the per-hero select divisions in the getStageInfo reply so the character select screen treats heroes as selectable, random or locked.

I will rename the first to `LastCall` and the second to `SetSelectDivs`. I considered other options. I could leave `Last` and add a comment, but comments do not help at the many call sites. I could drop the helper and inline the `GameServer.Requests.Last(...)` lookups, but that repeats the "/appli/" prefix and ".json" suffix in every assertion and makes mistakes more likely. A wider shared helper on `TestGame` or `GameServer` might fit better later, but that reaches past this class. For now the two helpers stay private and keep their signatures and bodies. Only the names change, so the rename cannot change what any test does.

There are edge cases, but nothing here adds new ones. `LastCall` still throws if no matching request exists, because the LINQ `Last` with a predicate throws on no match. A test that asserts on an API never called therefore still fails loudly, which is what I want. `SetSelectDivs` still passes the divisions straight to the reply edit. The meaning of values such as 1, 2 and 3 is set by the code that reads the reply, and I leave it alone. Call sites that pass `SetSelectDivs` inside a lambda alongside another `EditReply` call keep their order, so the stage-info edit still comes first.

What else must change is every reference in this class. These include the assertions on pvp/endGame, unit/getHeroList, unit/getDeckInfo, chara/setMainDeck, quest/startStage, maker/startGame, pvp/setLocation, pvp/startGame, pvp/joinWait, pvp/setLocationPoolStatus, pvp/joinGame and user/getProfile, plus the set-up lambdas that edited stage info. Direct uses of `GameServer.Requests.Count(...)` and `.EndsWith` checks do not go through the helper and stay unchanged. Other test classes may have similar helpers with the same confusing name. That is worth a look for consistency, but I will not assume they exist.

No new test is needed. The proof is that the existing suite compiles and each test still passes with the same assertions. If a call site were missed, the build would fail, because the old names no longer exist. That makes the rename easy to check. The values the tests check stay exactly as they were, for example "1" for `force`, "4001" and "4002" for `place_code`, and "50110981" for `item_group_code` in the random-pick case.